The decompose-materials lookup returns an empty result for anything that is not an equipment item sitting in the backpack. Equipment held anywhere else shows no materials. It should return the materials for any existing item whose colour and star match a decompose entry.

Today the method looks up the GoodsInfo for the gid and bails out with an empty dictionary in three cases: the item is null, its bagID is not GoodsListManage.BACK_PACK, or its basic good is not an equip. Only after that does it fetch the DeComposeEquipVO keyed by the basic good's colour, an underscore and the item's star. The bag check is what shuts out items held outside the backpack. The equip check probably adds little, because an item without a matching colour_star entry already falls through to the existing null check on the VO. I plan to drop both checks and keep only the null guard on goods, folded into the VO lookup. I am not adding some other bag to an allow-list, because that would keep the same restriction in a different shape.

getBasicGood is now called for items in any bag. A null basic good would throw there, so that case still needs a look. The tests' StartAtHome helper moves into the shared Game class so other suites can reuse it. A test should check two things: an equipment item outside the backpack now yields its materials, and an unknown gid still yields an empty dictionary.